When the add-in starts, the sync engine is never wired to the Outlook side. Its observers are not attached, the sync panel is not set up, and no one signs in or loads the accounts and streams. As a result, the content tree stays empty and sync activity never reaches the UI. Startup is also fragile: if Outlook reports a major version string that is not numeric, the whole Startup aborts when it only needs to skip the roaming-folder homepage setting. Startup should bring the sync engine fully up, and a bad version string should be logged rather than fatal.

Right now Startup awaits the Hermes manager and then initializes m_syncEngineCM. Later it sets up the UI manager's sync actions, sync conflicts and the notification manager, but SyncEngineManager is never touched. Its account, configuration, items, item-streams and sync observers and the upload manager are never connected. Nothing registers for the stream view messages, and nothing signs in or fetches accounts and streams. The engine can run, but nothing mirrors it into the content tree. The notification object's sync panel also needs to be prepared once the notification manager exists.

I want the observers attached right after the Hermes manager is available and before m_syncEngineCM.Initialize, so no engine callback arrives with nobody listening. I'll set up the sync panel immediately after SetupNotificationManager. The sign-in, then GetAccounts and GetStreams, go after the ribbon and selection handlers are in place, so the tree they populate has somewhere to land. I'm deliberately not folding all of this into one call inside m_syncEngineCM.Initialize, because the pieces depend on different parts of the UI being ready.

One caveat is that Startup is async void. Anything the awaited sign-in throws is not reported to the caller, so failures there only surface through logging. The SyncEngineManager constructor probably also needs to build its single-threaded task factory, since the queueing method uses _taskFactory and nothing assigns it. Shutdown should detach what connecting attaches.

For EnableOutlookRoamingFolderHomepages, int.Parse currently sits before the try, so a non-numeric version escapes and kills Startup. Moving the parse inside the try lets the existing handler log it.

Tests should pin down three things. A non-numeric version must not stop Startup. After Startup, accounts and streams must appear. Connect followed by Shutdown must leave no observers attached.